The FRMSTYLE form's designer fields (the interface size controls and the Live Update group with its schedule, type, last-check and next-check labels, combos and checkbox) are still declared with the SOLNONEX-prefixed control types. Related forms such as FRMMENU, with their imports, are moving to the NTS control names. FRMSTYLE needs to follow so the project builds against a single naming. The fields' names, visibility and WithEvents behaviour should stay exactly as they are, so existing Handles clauses keep working.

In this partial class FRMSTYLE declares its controls as Public WithEvents fields: edDimensioniInterfaccia and edBusAggLiveSched as SOLNONEXTextBoxNum, a set of labels as SOLNONEXLabel, fmLiveUpdate as SOLNONEXGroupBox, cbBusAggLiveTipo and cbBusAggLive as SOLNONEXComboBox, and ckBusAggLiveOpz as SOLNONEXCheckBox. FRMMENU is moving to NTSLabel, NTSButton, NTSPanel and similar names, and also to NTSSendKeys and the NTSFcCrgChi import. FRMSTYLE's declarations would then point at types that are probably no longer the ones in use. The fix is to retype each field with its NTS counterpart, one for one: TextBoxNum to NTSTextBoxNum, Label to NTSLabel, GroupBox to NTSGroupBox, ComboBox to NTSComboBox and CheckBox to NTSCheckBox.

I am keeping every field name, its Public access and the WithEvents modifier unchanged. The XML comment above them says Handles clauses depend on WithEvents, and assigning a new instance to a field moves the handlers to it. Changing only the type is the smallest edit that keeps that wiring intact. I am not introducing aliases or keeping the old names as wrappers. FRMMENU is doing a straight rename, and I want FRMSTYLE to match it rather than carry two vocabularies.

Other parts of FRMSTYLE still need a look. The InitializeComponent code that constructs these controls probably still says New SOLNONEX... and must construct the NTS types instead, or the assignments won't compile. Any Handles methods whose event-args types are prefixed the same way need checking too. As a check, the project should compile, and opening FRMSTYLE should still fire the handlers on cbBusAggLive, cbBusAggLiveTipo, ckBusAggLiveOpz and edDimensioniInterfaccia exactly as before.